When the monitor polls an enclosure over RS232 for the first time, a healthy disk never gets the "OK - HDD present" status. Its status stays empty, so the state line written to current_info lacks the disk status fields. A present disk whose status is still unknown should be recorded as OK. A disk already marked failed should stay failed, as it does today.

In the status-byte handling, when valueThree is not '%' and is 'X', the code builds M_Status_HDD1 (or M_Status_HDD2) as "OK - HDD present". It only writes that into Global.combine_hdd_info[targetNumber] if the existing status is non-null and already contains "OK". On the first poll, Status_HDD1 and Status_HDD2 are probably still null, so the guard is false and nothing is ever written. A status that starts out unknown can therefore never become OK through this path. That is the cause of the missing disk status fields. The intended rule is "don't overwrite a failure", not "only overwrite an existing OK".

The fix is to treat null the same as "contains OK": (status == null || status.IndexOf("OK") >= 0) && M_Status.IndexOf("OK") >= 0. The parentheses matter, because without them the || would bind wrongly against the trailing &&. I could seed the fields with an "OK" string somewhere earlier instead. But that would hide whether the disk was actually reported, and it would touch code beyond this branch. Non-null statuses without "OK" still keep their failed value, so that behaviour is unchanged. I'll update the comment to say "unknown or already OK".

For the test, I want an end-to-end check. I'll move the Enclosure stub helper out of SerialTests into the shared test helpers, then run Timer_Monitor_Tick once against it. The test should assert that the current_info state row contains "OK - HDD present" for both disks.